The star chat window mishandles NPC identities. A specific NPC can be treated as already invited just because another guest's name contains its index digits: index 1 matches a guest with 12 in its name. The invited-NPC chat can reuse a stale NPC index when no guest matches. NPC names whose digits include zero are not parsed correctly. Chat markers and invitations should resolve to the right NPC.

Deciding whether a specific contact is already a guest, the code checks whether a guest's entityName contains contact.npcIndex.ToString(). That is a substring test, so index 1 matches a guest named with 10 or 21, and index 2 matches one with 12. The contact's chat is then hidden wrongly. I'll compare against the full name "npc_specific_" plus the index instead. This assumes guests are named in exactly that form, which I still need to check where guests are added. In the "npc_invited" branch the code saves randomNPCIndex into prev, loops over guests, then bails out if randomNPCIndex is -1. But nothing sets it to -1 first, so a value left over from an earlier call slips past the check. I'll set it to -1 before the loop and put prev back before returning null, so a failed lookup leaves the old state as it was.

The splitnum character set used when checking spawned chat markers lists '1' through '9' but not '0'. Splitting or trimming on it leaves a stray 0 in names like index 10, so those names don't match. Adding '0' fixes that. Tests should cover a contact whose index is a substring of another guest's index, an invited lookup with no matching guest after an earlier success, and marker names that contain zeros.